The test helper that answers Form1's file dialogs can only fill in an Open or Save dialog. When a job also pops up a modal message box, before or after the file dialog, the test hangs or the box stays up, and a test cannot check whether any message appeared. The helper should answer the file dialog exactly once, close any other modal window that appears, and tell the test the titles of those windows, so that tests can assert that reading EOPx text shows no messages. Because the form-based tests share UI state, they also need to run one at a time.

Today OdpowiedzPlikiem starts a 100 ms timer and looks for the first modal form that has exactly two ComboBoxes. When it finds one, it stops the timer, sets the DropDownList combo to typ - 1, puts plik in the other combo and clicks Open or Save. Any other modal window, such as a MessageBox shown after loading, is never touched. akcja then blocks forever, or the test cannot see that a message appeared. Stopping the timer right away also means nothing later gets handled. Picking the type combo by DropDownStyle is fragile, and OfType(Of ComboBox) also counts subclasses, which can throw off the count of two.

I'll keep the timer running for the whole of akcja. On each tick I'll go through every modal form. A form with exactly two plain ComboBoxes, found with an exact type check, is treated as the file dialog, but only while plik has not been used yet. I pick the type combo as the one whose items contain "*.", since that is the filter list, then set the name and set plik to Nothing so a second dialog is not answered again. A modal form with no ComboBoxes is recorded by its Text and closed. The Sub becomes a Function that returns that list, and callers that ignore it keep working. I'll snapshot OpenForms with ToList before closing anything, so the collection is not changed while I loop over it.

Because the tests drive real WinForms modal loops and Application.OpenForms is process-wide, two tests running in parallel could answer each other's dialogs. So I'll add the assembly-level CollectionBehavior attribute to turn off test parallelization. The new tests should check that loading eopx.txt returns an empty list, that kms files decrypt to the same text, and that a save followed by a reload gives back the same cells.